The clone-target skill misbehaves when its target list holds nothing usable. If every selected entry is null, it dereferences a null target rather than refusing the copy. It also builds the spawned copy from the first slot of the target list, not from the card it actually resolved. After a copy resolves, stale targets stay in the list. The skill should refuse cleanly when there is no real target, and copy exactly the chosen card.

Right now the skill walks _cardsTargets to find a target, then checks only whether target.uniqueId matches cardInprocess.uniqueId. The comment admits it assumes at least one entry is non-null, so a list of nulls throws on target.uniqueId. Worse, the spawn-card skill is built from _cardsTargets[0]'s GetId, GetHP and GetActiveAttributes. That slot can be null, or a different card than the resolved target. I'll add a null guard to the same refusal branch, so a missing target completes with onCompleteSkillActions(_skillTriggerType) just like the self-copy case. The spawn parameters will read from target directly. Keeping one refusal path is simpler than a separate early return, and it reuses the existing completion callback.

The list is also never emptied. After the targets are hidden as possible targets, old entries would leak into the next activation. The first-slot indexing made that worse. So I'll clear _cardsTargets on each successful return path after HideAsPossibleTarget runs, and also in the selection path that hides targets before stopping the turn timer. I still need to look at the else branches and confirm whether they should clear too. Tests should cover three cases: a list of only nulls refuses without throwing and still fires the completion callback; a list whose first entry is null but a later one is valid clones that valid card with its HP and attributes; and the list is empty after a successful clone.